The converter crashes or loses data on ordinary input. Mapping a party whose PartyTaxScheme has no TaxScheme or no tax scheme name throws a null reference error; it should simply be treated as having no tax scheme name. Document references that carry descriptions also fail, because the description array is written to before it exists. Delivery addresses keep only the street name and replace city, subdivision and country with empty values. Every address field should come from the source, with missing values becoming null as in the other address mappings, so that deliveries convert without losing data.

Three separate defects sit in this converter. In the party mapper, the branch that decides whether to emit a PartyTaxScheme reads party.PartyTaxScheme.TaxScheme.Name.PrimitiveValue.ToString() with no guards. The comment above it even says this: a PartyTaxScheme must have a TaxScheme with a Name before the branch can be evaluated. Any party that has the scheme element but lacks either child throws instead of being mapped. The ToString call also throws if PrimitiveValue itself is null.

I want a missing TaxScheme or Name to mean the same as an empty name. So I add null checks for TaxScheme and Name in the condition and pass PrimitiveValue straight to string.IsNullOrEmpty, without the ToString call. The else path for an unnamed scheme already exists, so parties with a half-filled tax scheme go down that path. I update the comment to describe the new rule instead of the precondition.

The document reference mappers share one pattern, and it appears in four places. The initializer never sets result.DocumentDescription, yet the loop indexes into it whenever the source has descriptions. The comment at the first occurrence puts the burden on the model to supply an array large enough. I do not want the output type to pre-allocate an array of unknown size. The mapper knows the count, so it should allocate a string array of exactly documentReference.DocumentDescription.Count right before the loop, at all four sites. When the source collection is null or empty, nothing is allocated and the property stays as the initializer left it. Individual entries with a null PrimitiveValue still come through as null elements, which I think is acceptable.

The delivery address mapper is the third issue. Today it takes only StreetName from the source. It hard-codes CitySubdivisionName and CityName to empty strings and Country to a Country with an empty Name, whatever the source holds. Its own comment notes that this differs from the other address mappers, where a missing value becomes null. I make it copy every member: BuildingName, BuildingNumber, CityName, CitySubdivisionName, PostalZone, Region, Room, StreetName, BlockName, District and Postbox. Each one uses the same non-null, non-whitespace test, or null otherwise. Country goes through the Country helper and ID through the ID helper. I reuse those helpers rather than build objects inline so the delivery address matches the other mappings. I still need to confirm that both helpers accept a null argument and return null, since many addresses will have no country or ID. The Delivery method's summary also mentions that only the street name is kept, so that sentence changes too.

This is a visible behaviour change. CityName, CitySubdivisionName and Country used to be non-null in delivery output and can now be null. Any downstream code or serializer that relied on those empty placeholders probably needs a look. Whitespace-only source values in the newly copied members also become null, as StreetName's already did.

Tests should cover several cases. A party with a PartyTaxScheme but no TaxScheme, and one with a TaxScheme but no Name, should both map without throwing and take the no-name branch. A named scheme should still produce the tax scheme. For each of the four document reference mappers, a source with several descriptions should give an array of the same length in the same order. A delivery address with every field set should round-trip, one with only a street name should leave the other fields and Country null, and whitespace values should become null.